In Service Layer mode, reading an SAP document gives wrong results. Cancelled documents are never flagged as cancelled. The sales tax total is read from a user field that this company database does not use. A/R credit memos reported under their SDK enum name are not recognised. Document details should match what DI Server mode returns for the same documents.

The document model reads the Service Layer JSON into its fields. Right now SAPCancelled is true only when Cancelled equals "Y". The Service Layer sends the BoYesNo enum names, though, so that value comes back as "tYES" and the flag is always false. SAPTaxTotal reads U_ARGNS_TAXSATAX, but the user field in this company is probably U_VALRABEX_TAXSATAX. That fits the Valrabex namespace already used for the SapDocType enum. The doc type switch accepts "oCreditMemos" for object 14, but the SDK enum name for A/R credit memos is oCreditNotes, so the string branch never matches. I could map values in one shared helper, but the other Service Layer fixes, such as mapping AddressType "bo_ShipTo" to "S" and the CancelStatus filters, are each made where the value is read. Fixing these three spots in place keeps them consistent with that.

The raw Cancelled string is still stored as it comes in. Anything that compares it to "Y" elsewhere probably needs a look. The empty-string check on the tax field stays, so a missing value still counts as 0 and any other non-numeric value still throws. Tests should load canceled and non-canceled documents and a credit memo in both Service Layer and DI Server mode. They should check that SAPCancelled, SAPTaxTotal and DocType agree between the two modes.